When a saved column layout is restored on the grid, columns often end up in the wrong order. Setting one column's position moves the others around. That can also change the stored positions of columns not yet restored. The restored order should exactly match the stored layout, whatever order the grid happens to list its columns in, so users get back the arrangement they saved.

Right now the restore loop walks `columns` in grid order. For each column it sets `column.VisibleIndex = cs.VisibleIndex` straight away, along with width, and records field name and sort index. Assigning a visible index shifts its neighbours. The existing comment says that can move a column set later, and the change handlers probably write those shifted values back into `_ColumnStyles`. So later columns read values already corrupted by earlier assignments. The fix has two parts. First, snapshot every stored `VisibleIndex` into an array before applying any of them. Second, apply them with `Array.Sort(visibleIndexArray, columnArray)` in ascending order, so each column lands after the ones already placed and does not disturb them.

Width and sort index stay in the first loop, because assigning them does not reorder anything. Hidden columns probably carry a negative stored index. They sort first and get hidden before the others are placed, which should be harmless, but I still need to check how the grid treats that. A test should restore a layout whose stored order is the reverse of grid order and check the final order, including cases with hidden columns.